The OCR service keeps one Tesseract engine and reuses it across calls. When two recognition requests overlap, for example from concurrent script calls, they can run on that single engine at the same time. A call can also swap or dispose the engine while another call is still recognizing with it. This can produce corrupted results or crashes. Concurrent OCR requests should be handled reliably: each should get a correct result, and the engine should never be replaced mid-recognition. Engine reuse should stay in place so performance holds.

Right now the recognition method awaits the language data and then checks `_engine` and `_currentLanguage`. If either doesn't match, it disposes the old engine and builds a new `TesseractEngine`. It then runs `Process` inside `Task.Run`, and that lambda reads `_engine` from the field. The existing comment already admits that overlapping calls share one engine instance. Tesseract engines are generally not thread-safe. A second call with a different language can also dispose the engine that the first call's pool thread is still using. Even with the same language, two threads can both see a null engine and create two.

I'll put a `SemaphoreSlim(1, 1)` around the whole check, create, and recognize sequence, and release it in a `finally`. A plain `lock` won't work because the body awaits `Task.Run`. The semaphore keeps the engine reuse and simply makes callers take turns. A pool of engines, one per language, is the heavier alternative. I'd rather not take that on until serialization proves too slow. `EnsureLanguageDataAsync` stays outside the lock. I'm unsure whether it is safe to call concurrently, so that still needs a look. I'll also copy `_engine` into a local before `Task.Run`, so the lambda uses the engine this call chose rather than re-reading the field.

The class is `IDisposable`, so `Dispose` probably ought to dispose the semaphore too. It may also need to coordinate with a call that is still in flight; I should check that. A test should fire several overlapping calls with alternating languages and confirm that each one returns the text for its own image without an exception.